Two problems show up around who did or owns plan work. In the plan-and-schedule views (the by-date plan list and the generated schedule rows), a row's person names sometimes repeat: with two plans on one job assigned the same two people, a row can show "张三,李四,张三,李四" instead of each person once. Separately, work records returned for a schedule entry carry the content but leave the user's display name empty. Each row should list every assigned person exactly once, and each work record should show who wrote it, so operators can tell who is responsible.

The name-building loops in the plan service set each item's UserName by filtering the looked-up users to those whose Id appears in item.UserId, then joining Surname+Name with commas. Nothing stops the same user from appearing more than once in that users collection. It is probably assembled across every plan in the result, so two plans sharing the same people put each person in it twice, and the join then repeats the name. The work-record query already gathers recordUsers through _userMapper.FindByIdAsync, but it never copies a name back onto the records, so userName comes back null.

The smallest fix that keeps the current shape is to dedupe by user Id inside the per-item expression, using DistinctBy(t => t.Id) before the Select, in both places that build UserName. I could instead dedupe the users list where it is built, but those builders still need a look, and doing it at the join covers both methods whatever feeds them. For work records, I set each record's UserName from recordUsers by matching UserId and taking the first match. FindByIdAsync may return null for a deleted user, so the match has to tolerate null entries (u?.Id). A record with no matching user then keeps a null name rather than throwing.

The Contains check on item.UserId is a string test. It could, in principle, match ids that are substrings of each other. Guid strings make that unlikely, and I leave that matching as it is.

Tests should pin both behaviours. In the existing completion test I read the first work record and assert its userName is "张三" as well as its content. In the calendar test I create a fresh job with two plans, each assigned U1 and U2 on a daily 9:00 cron. I combine get-plan-by-date rows for today through tomorrow with the job's temps. I expect exactly two rows whose tempId is null, one per plan, and for every row the comma-split names, sorted ordinally, must equal 张三 and 李四 with no repeats. That needs System.Text.Json for JsonValueKind.